The SDKCore policy helpers still accept the old "Form 009" call style: a leading caller Type plus the baseline passed as a plain object. Callers should call `IsPolicyPresent` with a real `BaselineConfigurationItem`, so that a wrong argument fails at compile time rather than at run time.

Today there are two `IsPolicyPresent` overloads whose first parameter is a `Type caller` and whose item is an `object`. They never read `caller`. They cast the item to `BaselineConfigurationItem` and forward to the typed overloads, with or without the `out ConfigurationItemInfo`. Any non-baseline argument therefore turns into an `InvalidCastException` at run time. A null slips through the cast and fails further down. The extra signatures also sit next to the real ones in overload resolution, which blurs which form is meant.

I will delete both shims rather than mark them obsolete, because they add no behaviour. Any call sites still using the Form 009 shape then have to be rewritten to the typed form, dropping the `Type` argument and passing the baseline directly. The compiler should point to each one, but I still need a look at reflection or late-bound callers. For tests, I want the Sure Click save and edit-load round trip to run through the typed path under `FeatureType.SureClick` with the plug-in's real check-box settings, and the `IsEnabled` value to survive a second save.